The text-animation calls in the ClicaNaTela script are hard to read because almost every argument is wrapped in an explicit cast, such as (float) 15, (int) 1 and (float) 0.5. The same happens with (int) around Random.Range calls that already return an int, and with a pitch set through (float) 1. The noise hides which values actually differ between calls. I want these calls written with plain literals so the file matches the cleanup done in the other scripts. Animation timing, text and sound must behave exactly as they do now.

Right now ClicaNaTela starts PlayTxtAnim from many places: the score tier checks in the "multicolor" block, the "você consegue" encouragement, the low-points nag, the tip timer, the fast-mix message, the color-count message, and the big EscolheAnim switch. Almost every call passes its second argument as (float) 15, (float) 20, (float) 30 or (float) 10, its third as (int) 1 to (int) 4, and its fifth as (float) 0, (float) 0.5 or (float) 0.1. A few conditions also wrap Random.Range(0,2) and Random.Range(0,5) in (int). Elsewhere, a sound's pitch is set with (float) 1.

None of these casts does anything useful. An int literal converts to float implicitly. The int casts apply to values that are already int literals. Random.Range with two int arguments uses the int overload and returns an int. The casts probably come from an older habit of being explicit about every type. They make the EscolheAnim table much harder to scan, because the numbers that actually vary between cases are buried. The other scripts being cleaned at the same time drop the same kind of redundant casts, such as the Screen.width and Screen.height float casts and the UnityEngine.Object casts on gameObject. This file should follow the same convention.

My plan is to remove the redundant casts and keep every value identical. Whole numbers like 15 and 20 become bare int literals that convert to float at the call. Zero stays 0. The fractional values need a real float literal, so (float) 0.5 becomes 0.5f and (float) 0.1 becomes 0.1f. The alternative of keeping the casts and just reformatting changes nothing, and it leaves the file inconsistent with its neighbours. I also considered collapsing the EscolheAnim switch into a data table. That is a larger behavioural refactor, and the goal here is only readability with zero semantic change, so I'm not doing it.

There are a few things to check before relying on implicit conversion. First, I should confirm PlayTxtAnim has a single signature whose second and fifth parameters are float and whose third is int. If there were an overload taking ints in those positions, removing the casts could change which overload is picked. I'll check this in the project. Second, 0.5 is exactly representable, so 0.5f equals (float) 0.5. As far as I know, (float) 0.1 and 0.1f also produce the same float value. Third, the Random.Range calls keep int arguments, so they still return ints in the same ranges, and the equality tests against 0 behave as before. The pitch assignment from the int literal 1 yields 1.0f, the same as before.

The surrounding logic stays untouched. This includes the tierPontos updates, the (int) cast on the Mathf.Floor result where it is genuinely needed, and the counters such as consegueCont, poucosPontos, dicaTempo, contMedia and contaQuant. Nothing else in this file needs to change.

For verification, the project must compile without new warnings or ambiguity errors on the PlayTxtAnim calls. A test, or a quick play session, should pin down that each EscolheAnim case still starts the same animation index with the same duration, repeat count, delay and flags. It should also confirm that the score-tier messages fire at the same thresholds with the same text. A small check that 0.5f and 0.1f equal the previous cast values would document that no numeric drift was introduced.